The shop frontend shows its layout texts and action messages only in one fixed language. Switching the visitor's language does not change button labels like "Buy"/"Košík", or error messages such as "product does not exist", in either HTML or JSON responses. Visitors should see every text and message in the language they picked, and the default should be Czech.

Today getConfig resolves "Section.Property" only through Shop.GetConfigValue, so layout texts come from static configuration and ignore the visitor's language. When no other message is present, the message block takes Shop.SystemMessage as a raw string. Actions that set a message code therefore show the code, or a fixed text, rather than a translation. I plan to treat the "Texts" section specially and resolve it through Shop.GetTextValue. For system messages, I will look the code up with GetTextValue and fall back to the raw string when no text exists. This keeps existing configuration keys working and avoids adding a separate template mechanism.

The JSON result should keep the code in "msgcode" and put the translated text in "error", so clients get both. Tests that expected English ("The cart is empty.", "Code:", "In store:") need updating to the Czech defaults and should HTML-decode the page. A test should switch to en, check ">Buy</a>" and the English not-found message, then switch to cs and check the translated JSON error along with its code.